The creature patch class tests Unity objects for being alive or destroyed with explicit `(bool)` casts, such as `!(bool)view` and `(bool)followTarget`. Elsewhere the codebase relies on Unity's implicit bool conversion, as in `monster ? ... : null` and `!ZNetScene.instance`. The redundant casts make these guards noisier and inconsistent with the rest of the project, which is being brought to one idiomatic style. The patch guards should read the same way as the rest of the code. Their behaviour must not change: destroyed-object checks before `IsValid`/`IsOwner`, follow-target checks, and the Tameable hover skip.

In the creature patches, several guards are written as `!(bool)view || !view.IsValid()`. `view` is the `ZNetView` returned by `GameAccess.View`. The same `(bool)` cast appears on the `MonsterAI` in the command prefix, on the follow target in the staff candidate filter, and on `GetComponent<Tameable>()` in the Character hover postfix. A comment in the Awake path explains that the cast applies Unity's destroyed-object check before `IsValid`. The cast is a no-op: `UnityEngine.Object` defines an implicit bool operator, and `!` or `&&` on a Unity object already go through it. In the same file, `monster ? monster.GetFollowTarget() : null` is written without a cast, so the current style is inconsistent.

I'll drop the casts and rely on the implicit conversion. I'll also reword the Awake comment so it still says the destroyed check runs first, without pointing at a cast. I won't switch to `== null` or `is null`. `is null` skips Unity's overloaded equality and would stop treating destroyed objects as null. That matters here because Jotunn can run the Awake wrapper before the `ZNetView` is active, and because a follow target can be destroyed between frames. The implicit conversion keeps exactly the semantics the casts had. Short-circuit order stays the same, so `IsValid`, `IsOwner` and the command prefix's `GetFollowTarget` are still reached only on live objects.

One case needs a look: `followTarget && followTarget.GetComponent<Player>() is { } player`. `GetFollowTarget` probably returns a `GameObject`. `&&` between a Unity object and a bool works because the first operand converts implicitly to bool, and the pattern binding stays definitely assigned inside the if. For `!monster || monster.GetFollowTarget()`, both operands convert through the same operator. The other files in the same cleanup make matching edits: redundant parentheses and float casts, `== false` replaced by `!`, and `String`/`Int64`/`Boolean` replaced by keywords. These should compile the same way. The nullable ternary there relies on C# 9 target typing, and the project's language version should be confirmed to allow it.

A test should check that the guards still reject a destroyed or missing `ZNetView` or `MonsterAI` before any member is called. It should also check that an owner-valid view still records state and calls `Loyalty.OnTamed`, that Character hover text is added only when no `Tameable` is present, and that the staff filter still returns the native list for a zero player ID. Since the compiled conditions should be identical, existing behaviour checks passing unchanged is the main signal.